The trace wrappers in dramevel.db.jdbc.trace.log declare their parameters with meaningless names like arg0 and arg1. This makes the methods hard to read and to call by named argument, and it hides what each value means. Give each parameter the descriptive name from the JDBC interface it mirrors, such as level for supportsTransactionIsolationLevel. Logging and pass-through behaviour must not change.

Today supportsTransactionIsolationLevel takes an int called arg0. It writes the inner object and the raw number into the trace line. It then passes the same value unchanged to _inner.supportsTransactionIsolationLevel and logs "=> " with the result. The name says nothing about the value, even though the comment above it already talks about "the requested isolation level". I am renaming it to level so the signature matches the comment and the JDBC meaning. The same rename runs across the other wrappers: columnLabel and columnIndex, row, type, iface, and catalog and the pattern names for getColumns. Where a comment refers to arg0 by name, that comment needs rewording too.

This is a rename only. The trace format, the order of the calls and the catch clauses stay exactly the same, and the LineNumberTable bytes are left alone. The type and position of each parameter do not change, so positional callers are unaffected. Anyone using C# named arguments would break, and that is probably rare, but it is worth a search. A test should confirm that the trace output for a sample call, for example "(2)" followed by "=> true", is byte-for-byte identical before and after.